The match UI coroutines have numbered names like _Countdown0 to _Countdown4. These say nothing about what each one does, and UIGoal reuses the name _Countdown4 for a different flow. The names should describe their purpose so the goal and countdown sequences are easy to follow and maintain.

In UIGoal, GoMatchOK starts a coroutine named _Countdown4. It waits 0.5s. If the mode is not Tutorial, it shows the other match UI. Then it hides bgtween, waits 1.5s, and calls _Countdown4_end, which stops the stored goalendcoroutine and clears it. It is the return to play after a goal, not a countdown. It also shares its name with the second-half coroutine in UIStartCountdown, where the numbers 0–4 hide a flow of half over, tick, match start, end, and second-half start. I am renaming them for what they do: _KickOffAgain and _KickOffAgain_end here, plus the matching names in UIStartCountdown.

This is a rename only. Timings, the Tutorial check, and the stop-and-null logic stay as they are. Each reference has to move with its declaration. Here that means goalendcoroutine's assignment and the call inside the coroutine. Because these are private members passed to StartCoroutine as IEnumerators rather than by string name, a missed reference fails to compile rather than misbehaving at runtime. Existing behaviour tests should pass unchanged.